The classifiedAs() getters on the domain-model entity wrappers, ProcessOperationDefinitionRelationship among them, are the only accessors that do not surface native errors. A failure in the native call is silently ignored, and the caller gets a set with no indication anything went wrong. They should throw like every other accessor, so errors are not lost or reported later by an unrelated call.

Right now ProcessOperationDefinitionRelationship.classifiedAs() wraps the pointer from the PINVOKE call in a non-owning OdDAI_SetOfOdDAIObjectId and returns it at once. The comment even says that, unlike the other getters, it does no pending-error check. Any exception the native side records through DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException stays pending, so it probably surfaces on some later, unrelated call. The same pattern repeats across many entity classes: ShapeElement, SecurityClassification, DocumentRelationship and others.

The fix is the pattern the other getters already use. I store the wrapper in ret, throw SWIGPendingException.Retrieve() if Pending is set, and then return ret. Ownership stays false, since the set still belongs to the instance. I also drop the stale half of each comment and keep the ownership note. Because the same omission is spread over many files, I need to sweep every classifiedAs wrapper. A test should make the native classifiedAs fail, check that the call itself throws, and check that a later call does not.